The gem balance condition shows progress backwards. It reads "Complete" while the player still has fewer gems than required. Once the goal is met, it shows a percentage of target over balance, such as "50%" for 100 gems against 50. Players should see "Complete" once their gem count reaches the target, and a rising percentage before that.

Right now GetCurrentProgressText returns LocalizationWrapper.Complete when the gem count from InventoryManager.GetItemCount(InventoryManager.GemId) is less than _count. Otherwise it formats _count divided by the balance. Both the test and the ratio are inverted. I'll flip the check to balance >= _count for Complete and compute balance / _count * 100 for the percentage, so 25 gems against 50 reads "50%". I'm keeping the same string.Format output rather than adding rounding, since that is a separate concern.

The flip also changes the division edge cases. The percentage path is only reached when the balance is below _count. If _count is zero or negative, any balance already meets it and returns Complete, so there is no divide by zero. A zero balance with a positive target gives "0%". The coin and gun shoot count conditions probably share this inversion and need the same treatment. Tests should cover balance below, equal to, and above the target, and the 25-of-50 value.